The header-encoding helpers in the mail library carry leftover clutter that makes them harder to read and review. There are redundant duplicate comparisons in the transfer-method checks, locals that are declared and never used, copies of a value kept only to be returned, and Substring calls whose result is thrown away. Please tidy these spots so the code says only what it does. Behaviour must stay exactly the same: which encoding is picked, how words are encoded, and how header values are folded and unfolded. This is part of a wider readability pass over the mail code.

Both methods that choose a transfer encoding from a single-character method string test the first character three times. They check for 'B', then for 'b', and then for 'b' again. The third test can never change the result, so it only hides what the condition means. I reduce it to the two distinct cases, 'B' or 'b', which select EncodingBase64. The quoted-printable branch and the Encoding8bit default stay as they are. In the first of those methods a byte array named bytes is declared and set to null but never used before the quoted-printable handling starts, so it goes.

The word-encoding entry point copies value into result and returns result at the end when neither the quoted-printable nor the base64 type is selected. Nothing changes result in between, so returning value directly is equivalent and drops a variable a reader would otherwise have to trace.

In the base64 word builder, both the loop body and the final chunk call value.Substring on a range and discard the result. The very next line calls the same Substring again to get the bytes. The discarded calls have no side effect apart from the allocation and possibly an out-of-range exception. The later call uses the same arguments and would throw the same exception, so removing them changes neither output nor failure behaviour.

A few single-use temporaries can be inlined. In the character-length helper, ch is just a copy of value used for one comparison against '\x00ff', so I compare value directly. In UnfoldHeaderValue and the folding routine, num holds the result of IndexOf('\n') and is only checked against -1 once. Inlining the call keeps the short-circuit order in the folding condition, where the newline check still comes before the length-plus-headerNameLength test against numberToBreak. The earlier ArgumentException guard in the folding routine comes first and is untouched. I need to make sure num is not read later in either method before I remove it. I treat that as the one real risk of this edit and check it against the full method bodies. Nothing else needs to change, because no signatures move. The renames going on elsewhere in this pass are independent of this file.

Tests should fix the behaviour rather than the structure. Method strings "B", "b", "Q" and a longer string should map to base64, base64, quoted-printable and 8bit in both selection methods. A long value encoded as base64 words should produce the same chunked output as before, including the final chunk. Unfolding should trim a value that has no newline. Folding should return a short value with no newline unchanged, and should still throw the ArgumentException on the guarded input.